Pausing the car game leaves things half-done. Resuming hides the unpause button but leaves the "paused" text on screen, so the player sees a paused message while the race is running. The game screen also holds no driver or drive state that pausing and the end of the race can act on. Because of that, a pause cannot take away gas, steering and lean, and the end of the race cannot take the driver out. I want resume to undo everything pause shows. I want the unpause button's visibility to follow whether time is stopped. I also want a simple way to place an object at a fraction of the main camera's view, so end-of-game and HUD elements land in the right spot on different screens.

Right now Unpause sets Time.timeScale back to 1, clears AudioListener.pause, sets paused to false and hides unpauseButton. Its own doc comment admits that it never hides pausedText, even though Pause shows it. The fix is to hide pausedText as well. I guard it with a null check, because some scenes or test setups may leave that field unassigned. I also need the state that pause and the end of the race work on to live on the controller: the paused flag, fingerGasHeld, manatz_AI, the background image, the end-game prefab, and the iPhone and iPad transforms. Unpause already assigns paused, so its declaration belongs with this state.

I model the car state as two small serializable nested classes, Driver and Drive. Marking them serializable makes them editable in the inspector, and keeping them nested means code that only has the screen can reach them. A shared type elsewhere would add coupling for little benefit. Driver gets one method that takes the driver out of the race. It clears isActive, marks gasGone, zeroes rotationRotate, and turns off DriverLean and DriverFront. The end of the race and pausing can then share one definition of "out".

I add a small method that shows the unpause button exactly when Time.timeScale equals 0. This ties the button to the real time state instead of a separate flag. For positioning, I map x and y from 0..1 onto the camera's orthographic extent: the half-height is orthographicSize and the half-width is that times aspect. I keep the object's own z. If mainCamera is unset, it falls back to Camera.main, and if there is still no camera it returns without doing anything. I should check that mainCamera is declared on this class or its base. The method assumes an orthographic camera, and a perspective camera would place objects wrongly.

Tests should pin these down. After resuming, timeScale is 1, audio is unpaused, and both the button and pausedText are hidden. The button's visibility follows timeScale. Positions (0.5, 0.5) and (0, 0) map to the camera's centre and bottom-left corner, with z unchanged.